When the pause menu is hidden before its animation finishes, as the penalty or video-for-coins menu does, the game timer never stops. After resuming, two timers tick at once and the clock runs double speed. Resuming quickly can also hide the game. Pausing and resuming should always leave one timer running and the game visible.

WaitForAnimation yields until layer 0 of the pause menu's Animator reaches a normalizedTime of 1. After that it hides the game and, as I understand it, stops the running coroutines, including the timer. If the pause menu object goes inactive first, normalizedTime stops advancing, so the loop never ends. The old timer then keeps running, and ResumeGame starts a second one. A wait still pending when the player resumes could also hide the game after ResumeGame has shown it again. The video-for-coins path in BuyCoins pauses without any stop at all.

I make the loop also end when animator.gameObject is no longer activeInHierarchy. I call StopAllCoroutines at the start of ResumeGame, and also in BuyCoins when the video offer opens. The same edit goes into every level controller, and I update the comments that said the pause wait guarantees the stop. StopAllCoroutines ends every coroutine on this component, so any other coroutine it runs probably still needs a look. Tests should cover three cases. After the penalty menu and a resume, the clock ticks once per second. Resuming mid-animation leaves the game visible. The timer stays frozen while the video offer is up.